The audio quality tasks no longer build against the updated task framework. Several namespaces they import appear to be gone, and the task contract now seems to expect pause support. The tasks should compile again with unchanged behaviour. Pausing an audio quality run is not supported.

This task class imports the PhaseIndicator, Scoring, WaveData and WaveData.Source namespaces from the TaskFramework. After the framework update these probably no longer exist, or nothing here still needs them. The class also has no pause member, while the framework's task interface now probably requires one. Sibling classes in the same project need the same work: their stale usings go, the events become overrides, and enum names move to the framework's new spellings.

An audio quality cycle records and scores a clip, and I don't see a sensible point to suspend it. So Pause throws NotSupportedException instead of silently doing nothing. A no-op would let a caller believe the run was held. I also don't map Pause onto Stop, because Stop ends the run and raises ExecutionFinished, which is not what a caller asking to pause expects. The other audio quality task class gets the same throwing Pause so both behave alike. A test should check that Pause throws NotSupportedException, that IsRunning is unaffected, and that Stop still behaves as it does today.